Several boss behaviours have no tests, so regressions in them would go unnoticed. The Wolf should stay ready to pounce for its full 3 seconds unless it actually pounces. The Golem's body-part colliders should come back from the background exactly as they were, not all switched on, in both phases. The Goblin's jump stab should respect its cooldown on Novice too. The Sand Worm's third phase should be expected to dive, burrow out and dive again before the fight moves on. These fights should be pinned down by tests so the behaviours stay correct.

The boss fixture already has what I need. `Enter(index, difficulty)` starts a fight and returns a `BossDriver`. `RunUntil` steps frames with a predicate. `DepletePhase` and `RunUntilPhase` move a fight to its next phase. `drive.Entered` lists the animator states entered, and `FightThrough` checks a scripted sequence per pattern. So each behaviour can become one focused test, and the Sand Worm case only needs its expected phase-3 script changed.

The Wolf's readiness is private. `EnemyBase` keeps the active pattern in a non-public `currentState` field, and that pattern holds a non-public `canAttack` flag. I will read both through reflection, which brings in `System.Reflection`; `System.Collections.Generic` is for the lists of timings. I would rather not widen the game's access modifiers just for a test. Each frame I note when `canAttack` goes true. When it goes false I look at whether a new "Pounce" has been entered since the last frame. Only a readiness that ends without a pounce counts as lapsed, and each of those must have lasted at least 2.9 s, which leaves a little frame slack under the intended 3 s. The hero stands still. The test also requires at least three pounces in 20 s, so it cannot pass just because the Wolf never got ready, and it checks that the hero is still alive.

For the Golem (index 4) the trap is when the snapshot is taken. I take a snapshot of `otherColliders[].enabled` on every frame while `isFar` is false, so the copy I keep is the last state just before it walks off. Then I wait for `isFar` to clear and compare. `KeepAway` steers the hero away throughout. I combine it with `&&` in the return predicate, which relies on it returning true. That probably holds, but it needs a look. Phase 2 matters most because its expected state is mixed (chest on, plate off), and an "enable everything" restore would fail exactly there. So I loop over both phases, depleting phase 1 before the second pass. I release input before the assertion so held keys do not leak into the next pass.

For the Goblin (index 6), the jump stab only fires near its reach of about 12.5 units. In phase 2 I hold the hero inside a band between 12.3 and 12.7 units. When it is too close it moves away from the boss, and when it is too far it moves toward it. Inside the band it holds nothing. I timestamp each new "Jump Stab" counted after the phase began and require every gap to be at least 2.75 s. I also require at least one stab, so an empty run does not pass silently. A window of 6 s is long enough to see stabs fired back to back without a cooldown.

The Sand Worm's phase-3 expectation becomes "P3 Intro, P3 Dive Attack, IsDivingAttack, P3 BurrowOut" repeated once for the dive, and the optional tail projectile stays at the end. Phase 3 is expected to run two full dive cycles before the fight moves on, rather than one.

The 2.9 s and 2.75 s bounds are tolerances below the intended durations, not the durations themselves. If the tests flake, frame timing is the first place I would look, before suspecting the bosses.